The shared data-access helper and the custom select, where and order-by properties on the data-class base have moved to a new naming prefix. The SI_Log data class still calls everything under the old ISCD names. It should use the renamed helper and properties like the other data classes in JALRABEX.BusinessLayer do, so the project builds and behaves as before. Loading, opening, inserting, updating, deleting and generating keys for jalrabexSI_Log must work exactly as they do today. Nothing in the class's public surface should change for its callers.

Today SI_LogDC sends all of its database work through the static ISCDUtility helper. LoadByPK, Open and GetDataSet fill m_DataSet through getDataSet, or through getDataSetBuffer when Open is asked to use the buffer. Insert, UpdateByPK, DeleteByPK and Delete run their generated SQL through ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iSI_id) FROM jalrabexSI_Log" and add one: one overload passes the Connection, the other passes a SqlTransaction. The SQL builders also read three string properties that probably come from the ISCDDC base. SelectSQL returns ISCDSelectCustom for the custom select filter, the where builder returns a space plus ISCDWhereCustom, and the order-by builder returns " ORDER BY " plus ISCDOrderByCustom.

The need comes from the rename. The helper class and those three custom properties now live under the VALNOLIA prefix, so SI_LogDC has to point at VALNOLIAUtility and at VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The sibling classes for jalrabexRecon_Log, jalrabexPODtl_Log and jalrabexPO_Log are getting the same treatment. I want SI_LogDC to match them and not stay as the one class left on the old names.

I could keep the old names alive, either with an ISCDUtility class that forwards to the new one or with ISCD properties on the base that wrap the new ones. That would avoid touching this file, but the project would then carry two names for one thing, and the siblings already reference the new names directly. A plain substitution at each call site is the most consistent choice and the easiest to review. I am deliberately not renaming everything with an ISCD prefix. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom stay as they are, because callers set them to choose a filter, and the sibling classes keep them too. The class also still derives from ISCDDC. Only the helper calls and the three property reads change.

There are a few edge cases. The transaction overload of GetNewPrimaryKey passes a SqlTransaction straight into ExecuteScalar, while the PODtl sibling casts its transaction to IDbTransaction. I need to confirm that VALNOLIAUtility.ExecuteScalar has an overload this call binds to, so it does not resolve to the wrong method or fail to compile. The same goes for getDataSetBuffer and the Connection-based overloads: each must exist on the renamed helper with the same parameters. The custom properties should keep their semantics. A null or empty custom where or order-by string should behave exactly as before, because I am only changing which member is read, not how the result is concatenated.

Beyond this file, every other data class and any UI or service code that calls the old utility directly needs the same update. A solution-wide search for ISCDUtility, and for the three old property names used as members rather than as enum values, should come back empty before I consider this done. Anything that sets the custom strings from outside, such as a page assigning a custom where clause, probably needs to move to the new property names as well.

For tests, the main check is that the project compiles. Behaviour should be pinned down as unchanged. With the custom select filter set, SelectSQL should return exactly the string assigned to VALNOLIASelectCustom. The custom where filter should yield a leading space plus the assigned text, and the custom order-by filter should yield " ORDER BY " plus the assigned text. Against a test database, LoadByPK on an existing iSI_id should leave a single row selected, and GetNewPrimaryKey should return the current maximum plus one through both overloads.